When the AFC scan of an iPhone fails, the USB source can fall back to WPD. With two phones plugged in, it cannot tell which WPD device is the same phone, so it may show another phone's photos. It should fall back only when exactly one phone is connected, and otherwise surface the error.

The `FakeUsb` test double throws `NotSupportedException` from `GetConnectedDevicesAsync`. Any code path in `UsbIPhoneMediaSource` that counts connected devices therefore cannot be exercised with it. The fallback rule I want to test depends on how many phones the AFC and WPD sources each report. So the fake needs to return a settable list instead of throwing. I'm adding a `Devices` array that defaults to empty and is returned as-is. The test can then change it between calls to simulate a phone being unplugged. An empty default leaves existing tests that never set it with an empty device list rather than an exception, which seems harmless.

The test wires one failing `FakeUsb` as the AFC source and one as the WPD source. With two phones on each side, `GetMediaAsync("afc:B")` should throw `IOException`. After cutting both down to one phone and re-listing, the same call should succeed. The diagnostic should then start with the AFC error text, so the fallback reason stays visible. The fallback logic in `UsbIPhoneMediaSource` itself still needs its own look.